The HTML export writes each text style's font family inside double quotes in an inline style. If that style sits in a double-quoted attribute, this can cut the attribute short, so size, colour, bold and italic are lost and the markup may break. Styles should come through intact.

Right now the style string opens with font-family:"Name",stack; and the rest of the declarations follow. The style is probably written into a double-quoted style attribute. If so, the first inner quote ends the attribute early. The family, the fallback stack, font-size, color and the bold and italic rules then fall outside it as stray text, and a browser drops them. I still need to check whether the whole style gets escaped where it is emitted. My plan is to quote the family with single quotes. CSS accepts these equally, and they sit safely inside a double-quoted attribute. I could instead emit &quot;, but that is harder to read and depends on how the attribute is written later.

Single quotes need no escaping here. Only letters, digits, spaces and hyphens of the family name are kept before Package.Esc, so a quote can never appear inside the name. I keep the Esc call as it is. A test should render a span whose family contains spaces, for example Times New Roman. It should then check that the parsed style attribute still carries the family, the stack, font-size, colour and weight. A second test should use a family name containing quote characters and confirm they are stripped.